If the Keno bet request reaches the server and a response comes back, but something afterward throws, the catch block treats it as a send failure. It logs it as such and probably goes down the retry/failure path. That risks a duplicate or misreported bet. A failure after the server has answered should instead tell the operator the bet is registered. The same applies to the other game types.

Today `EnviarRequisicaoCore` for Keno wraps everything in one try. That covers the `Post` to the emitir/Keno endpoint and all the processing that follows. Any exception lands in the same catch. That catch adds "Houve um erro enviando a aposta…" to `logsenvio`, hides the progress dialog, clears `Aposta.Ocupado` and carries on into the error handling, which is probably the retry offer. So a failure that happens after `Resp` has arrived looks exactly like a network failure. The bet is already on the server, so retrying would be wrong. I'll track a local `enviada` flag, set right after the awaited `Post` returns. In the catch, when the flag is set, I hide the dialog, release `Ocupado`, show a `GToast` saying "Aposta registrada no servidor" with the exception, and return early.

I prefer this over splitting the try into two blocks. It keeps the existing structure and follows the same pattern in every game file (BolaoDezena, SenaSorte, BolaoDralero, TimeCerto, Zoo, Lotinha and the rest), except that one file sets the flag only after an early-return check rather than right after `Post`. A test should throw after a successful `Post` and check that no failure log or retry happens. It should also throw from `Post` itself and check that the old path is unchanged.